The view models build their commands from two different hand-rolled command classes, SerialDecodingCommand and a RelayCommand from the project's channel-options code. Both do the same job. I want one standard command implementation used everywhere, so command behaviour stays consistent and less bespoke infrastructure needs upkeep.

In this table view model, RatioChangeRequest is a SerialDecodingCommand. It wraps a lambda that takes an object parameter and converts it to a double with the invariant culture to set RowHeightRatio. Other view models use a RelayCommand taking an object parameter, probably from the channel-options namespace (the Notes view model imports it only for that). Having two near-identical command types is the problem. CommunityToolkit.Mvvm's RelayCommand and RelayCommand<T> cover both, so I am moving every site over to them.

Here the lambda needs the command parameter, so RelayCommand<object> fits. Using it keeps the Convert.ToDouble call unchanged, which matters because the XAML probably passes the ratio as a string. A typed RelayCommand<double> could reject that string parameter. Parameterless sites elsewhere become plain RelayCommand. RaiseCanExecuteChanged becomes NotifyCanExecuteChanged, and fields declared as SerialDecodingCommand are retyped. Once nothing references the old classes I can delete them. A test should run RatioChangeRequest with a string such as "1.5" and check RowHeightRatio.